Under Mono, two things break in the main window. After the activation dialog is dismissed with its Go button, the main form stays disabled and the app cannot be used. The generated perception map image also goes to a wrong path, because the temp folder name is joined to the file name with no separator. The app should work on Mono as it does on Windows.

At startup, when activation is needed, FormMain hides itself and shows FormActivation with ShowDialog. On Mono, a modal dialog that ends by being hidden rather than closed leaves its owner disabled, and the Go button hides the dialog. After ShowDialog returns, I set Me.Enabled = True explicitly. That does nothing harmful on Windows, where the form is already enabled. I am not touching how the dialog itself decides anything, only the owner's state afterwards.

Both graph methods build fileName by plain string concatenation of SpecialDirectories.Temp and "PercepMapPIC.PNG". That only works if Temp ends with a separator, which it probably does not under Mono. The result is something like "/tmpPercepMapPIC.PNG". I switch both to IO.Path.Combine. FormChart and GraphicPrint read the same file, so they need the same fix, or the writer and the readers will point at different paths. A test should check that the PNG exists at Path.Combine(Temp, "PercepMapPIC.PNG") after a map is drawn.